The generated IL2CPP wrapper classes, such as ListButton_Diary, MenuSetting_Btn and VoteStatus, no longer build against the interop runtime we now depend on. Its `il2cpp_runtime_invoke` now takes the exception slot as an `out` parameter. Every wrapper still passes that slot by `ref`, so each call site fails to compile and the whole binding assembly is unusable. The wrappers should build against the current runtime and behave as before. A native exception raised inside any invoked method must still come back through the slot and surface as a managed exception right after the call.

Each wrapper method follows the same pattern. It declares an `IntPtr` exception slot set to zero, in various styles: `IntPtr.Zero`, `default(IntPtr)`, or writing `0L` through a `long*`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array or null, and the slot by `ref`. It then passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. The getters `MultipleModule`, `RedDotStyle` and `Module` also unbox the returned object with `il2cpp_object_unbox`. `GetRedDotParent` maps a zero return to null.

The build breaks because the runtime's entry point now declares its last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site is a compile error. The wrappers' logic is sound. Only the argument modifier no longer matches the declaration.

The fix is to pass the slot with `out` at every call and leave everything else as it is. The method pointers, argument arrays and instance conversion stay the same. The call right after, `RaiseExceptionIfNecessary`, and the unboxing also stay the same. I could add a `ref` overload to the interop layer or wrap the call in a local helper so the generated classes stay untouched. I don't want that. It would fork the runtime API, and it would leave two ways to invoke native methods across a very large set of generated classes. Matching the runtime's declared signature keeps the bindings aligned with it.

Some edge cases need thought. With `out`, C# no longer requires the local to be assigned before the call. I am keeping the explicit zeroing anyway. For a blittable `IntPtr`, the marshaller probably passes the local's address straight through. So if the native side leaves the slot untouched on success, the value read afterwards is still zero and `RaiseExceptionIfNecessary` stays quiet. Removing the zeroing would rely on the native side always writing the slot, which I have not confirmed.

The call through `il2cpp_object_get_virtual_method` in `ConstructFromXML` still resolves the override on the object's native class. The instance pointer still comes from `Il2CppObjectBaseToPtrNotNull`. In the getters, the unboxing dereference still happens only after a failed call would already have thrown. The `out` keyword has no effect on that ordering.

The same change has to go into every generated class that calls `il2cpp_runtime_invoke`, not only this one. That includes MenuSetting_Btn, VoteStatus, and the chip-display class with `UnloadAllImg`, `AddLoadedChipNoFrame`, `AddLoadedChipWithFrame`, `ShowOperateImg` and `ShowChipSlot`. It probably includes many more classes as well. A project-wide search for `ref` on this call is the practical way to find them all, because any one I miss keeps the assembly from building. If other runtime entry points changed their exception parameter the same way, they need a look too.

For tests, the first check is that the binding assembly compiles against the current runtime. Beyond that, one test should invoke a native method known to throw through one of these wrappers and confirm a managed exception is raised. A second test should call a method that succeeds and confirm nothing is raised. That pins down that a zero slot means success. A getter such as `MultipleModule` should return the unboxed value correctly, and `GetRedDotParent` should return null when the native side returns zero.